A constructor parameter in the authentication view model is spelled `loginFLow`, with a stray capital L. The name is inconsistent with the `_loginFlow` field and normal camelCase, and it reads badly in code and tooling. It should be spelled `loginFlow`, with no change in behaviour.

The constructor takes an `ILoginFlow` named `loginFLow` and assigns it to `_loginFlow`. The odd capitalisation is only a typo, but it surfaces wherever the parameter name is visible, such as IntelliSense and named arguments. I am renaming the parameter to `loginFlow` and updating its single assignment in the constructor body. I am leaving the field and the type untouched. This is cleaner than adding a comment or leaving the mismatch in place.

The risk is callers that pass the argument by name, for example `loginFLow: ...` in tests or manual wiring. Those would stop compiling, so I need to search the project for that spelling. I am not changing any other file to cover such spots. A DI container that resolves by type is not affected. No behavioural test is needed. A successful build, plus existing tests that construct this view model still passing, confirms the rename.